This PowerPoint parser file imports the Framework.NativeApi.Hyperlinks and Framework.NativeApi.XmlAbstraction namespaces, but nothing in it uses them. That clutter makes the file's real dependencies harder to read. The project is tidying framework namespace imports across filters, and the file should import only what it uses, with no change in behaviour.

The file imports a long list of namespaces: PowerPoint parser ones such as Tables and the embedded-object namespace, framework BilingualApi and NativeApi, and MicrosoftOffice Core context and hyperlink parsing. The two I'm targeting are Framework.NativeApi.Hyperlinks and Framework.NativeApi.XmlAbstraction. Hyperlink handling probably comes through Core.Parser.Hyperlinks instead. I'm removing both directives and leaving Framework.NativeApi itself in place, since that is still used.

The same cleanup is happening in other filters. Some files drop unused NativeApi sub-namespace imports. Others turn the StandardContextTypes import into a using static directive, which implies it is a type rather than a namespace. Before deleting anything, I still need to check that no type in this file resolves only through those two namespaces. An extension method would matter too, because it needs its namespace imported. There is nothing to unit-test. The check is that the project compiles with no new ambiguity or missing-type errors, and that the existing PowerPoint parser tests behave as they did before.